The entity classes' internal plumbing is hard to follow. The hooks every entity overrides from the shared internal base class have one-letter names such as a, b, c and d. Several of them share a name and differ only in their parameters. Reading the DefinesType linking code or the parameter loading means remembering which overload does what.

I want these hooks to have names that say what they do, such as setting parameters, reading or writing an inverse, or assigning the STEP line number. The rename should apply consistently across the base class and every entity, the comments that refer to them should match, and behaviour should stay the same.

Today each Instance class, for Ifc2x3 and for Ifc4, overrides a set of internal members on InternalAccessClass whose names carry no meaning. a(ArrayList) loads the ten record parameters by position. a() drops every reference. a(string, object), a(string) and b(string) set, read and test an inverse by name. b() and c() return the slot type names and runtime classes. a(int) stores the step line number. d() and b(ArrayList) get and set the stored CloneableObject list. The DefinesType helpers call these through casts to InternalAccessClass, and a line like `.b("DefinesType") ... .a("DefinesType", new SET())` can only be decoded by looking up each overload.

The root problem is overloading by signature alone. The name a covers five unrelated operations and b covers three. The comments already have to explain them, for example "a(string) and b(string) must list the same names" and "set through a(int) before output", which shows the names themselves carry no information. I'll give each operation its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. With distinct names, picking the wrong overload is no longer possible.

The code suggests a cheaper alternative: keep the short members and add descriptive wrappers on the base class that forward to them. I don't want that. It doubles the surface, leaves the cryptic overrides in every entity, and the comments would still have to name both. These members are internal, so a straight rename affects no public API. Every override is `internal sealed override`, so the base declarations and all overriding classes have to change together. Any entity I miss fails to compile, which makes the compiler a useful completeness check. The other entity files, such as the waste terminal and door types and the IfcRoot-style interface, need the same treatment, and so do their comments about which hook writes which field. I still need to look for any other caller outside the entity classes, for example the STEP reader or the cloning code, that invokes these members.

The method bodies stay as they are. setParameterList still reads positions 0 to 9 and then calls registerDefinesTypeInverses. reset still clears listeners, the clone list and the inverse sets. setInverseValue still throws on names it doesn't know. In this file it accepts the five Ifc2x3 inverse names and the nine Ifc4 names. getInverseValue still returns the stored SET itself rather than a copy. That matters because addDefinesTypeInverse mutates it in place. getStepParameter still ignores its flag and returns "#" plus the line number. Only identifiers and the comments that cite them change. That includes the getHasAssignments_Inverse comment and the setParameterList comment that describes element casts in the iterator loops.

The risky spot is any place where two old overloads could be swapped by accident. The cases to watch are a(string) and a(string, object) inside the DefinesType add path, and b(string) versus b() or b(ArrayList). I'll check every converted call site so that the null test and the add and remove go through getInverseValue, and that only the creation of the empty SET goes through setInverseValue. In removeDefinesTypeInverse the short-circuit order of hasInverse followed by getInverseValue must stay the same, so an unknown name never reaches the method that throws.

Tests should pin down the behaviour the rename must preserve. Loading a ten-element list through setParameterList should populate the fields and register the type in each property set's DefinesType inverse. The first link should create the SET, and removing a link that was never added should do nothing. hasInverse, getInverseValue and setInverseValue should agree on the same name list for each schema. getParameterTypes and getParameterClasses should keep their order and length of ten. getStepParameter should read "#0" until setStepLineNumber is called and "#n" afterwards.